In the chart of layer series, only the first well's line for each layer gets that layer's random color. The other wells' lines for the same layer keep a default color. One layer should look the same across every well, so all of that layer's lines need the layer's color, matching their borders.

Inside the loop over wells, each layer series named by LayerSeriesName(i, NoLayers) gets a font, a Line chart type, a border color copied from its Color, and a solid border dash style. The Color comes from Color.FromKnownColor(CInt(28 + numD * 139)), but it is set only when i = 1. For i greater than 1 the series keeps whatever default color the chart gives it. Its BorderColor copies that default, so one layer's lines do not match across wells. I am dropping the i = 1 guard so every well's series for the layer gets the same computed color. That is better than picking a color per well, because numD is presumably drawn once per layer, outside this loop, and that is worth checking.

The value range stays the same. NextDouble lies in [0, 1), so CInt gives 28 to 167, with banker's rounding at halves, for example 97.5 becomes 98. A test should check that every well's series for a given layer ends up with the same Color and a matching BorderColor.